The generated DeviceModel source files in the ZenbeFen.Components.CoDIA.DeviceModel namespace open with long blocks of using directives, and many of them import namespaces the file never uses. This applies to the custom DatasetSessionOnlineMenuContainer file and its sibling files. The clutter hides which CoDIA framework areas each file really depends on. It also produces unused-using noise in the IDE and analyzers, and it makes later refactoring of those namespaces harder than it needs to be. The files should import only what they reference, and the compiled behaviour must stay the same.

The DatasetSessionOnlineMenuContainer file imports a broad set of CoDIA namespaces. These include Framework.Targets, Resources, Services, Internals with its DataTypes, Cryptography and ProtectedStorage sub-namespaces, Devices, Plant, Users, StandardDictionary, the DeviceApplicationModules builder and base modules, and the EDD Domain and ItemValues namespaces. That looks like a template applied to every generated file rather than a list of actual dependencies. The types the file probably uses come from ProtocolSpecific.CDI, DataObjects.Framework, the EDD Constraints and Attributes namespaces, and DataObjects.Attributes. Those directives stay, along with System.Linq, System.Runtime.Remoting and System.ComponentModel.

I am pruning the imports by hand for each file rather than suppressing the analyzer warning, because the goal is to make real dependencies visible. The same cleanup goes into the sibling files. One of them also changes a typeof reference from DatasetSessionOnlineMenuContainer.Online_Calibration20_HelpArea_..._MenuItemsList to the unqualified nested name. Another has a CODIA-cased namespace duplicate, and I need to check that the remaining imports still cover every type it uses.

The main risk is a directive that looks unused but is not. It might supply an extension method, or an attribute used by its short name, or it might resolve an ambiguous simple name. Some files use global:: fully qualified names, which hide their true dependencies, so I check carefully before dropping any import. Dropping an import can also change which of two same-named types a simple name binds to. The check is a clean build of the whole project with no new errors or ambiguity warnings. I also want the generated menu containers to produce the same runtime menu structure, which an existing device-model test would confirm if one exists.